An action bound to a lone modifier key, such as Left Shift or Left Ctrl, never fires. Holding that key registers as a held modifier, so the exact-modifier match fails. Such bindings should work, and other bindings must keep matching their modifiers exactly.

Each frame, an action's key counts as down only if no key is being read for the page, its key is held and `(int)mods == action.OwnMod`. Here `mods` is the set of currently held modifiers. When the bound key is itself a modifier, pressing it adds its own modifier bit to `mods`. A chord with no modifiers then never matches. The summary on `HeldMods` says a modifier key bound alone counts as itself, but `HeldMods` is global and cannot know which action is being checked. The exception therefore has to live in the per-action comparison. I will strip the bound key's own modifier bit from `mods` before comparing, using a small helper on `KeyChords` that maps a key name to its modifier, or to none. I will also correct the `HeldMods` summary.

For ordinary keys the mask removes nothing, so behaviour is unchanged. A chord like Shift plus Left Ctrl still needs Shift. A test should pin down three things: a lone Left Shift binding fires while it is held, it does not fire when Ctrl is also held, and a plain key binding still refuses to fire when an extra modifier is down.